The choice lists in the vehicle settings and vehicle controls are wrong. Distance Units offers the consumption choices as well, and from there down each vehicle setting reads its choices from its neighbour's command. Park Brake Service's "Passenger" choice duplicates the "Off" status bits. Rear Sunshade also lists the Auto Start/Stop choices, twice. Users see options that do not belong to a setting, or miss ones that do. Each setting should list only its own choices, based on what the device reports for that setting's command.

The static table pairs each selectable choice with a command, two bit numbers, an index and a label. A choice seems to be offered when the device's reply for that command sets the first bit, with 255 standing for the status bit carried in byte 37 rather than in bytes 6 and 7. In the vehicle settings block, Consumption Units is filed under 0x4008, the same command as Distance Units. Every setting below it, down to Display Trip, is then one command too low. Pressure Units sits on 0x4009, Engine Off Power Delay on 0x400A, Auto Park Brake on 0x400B, Display Trip on 0x400C and Compass Calibration on 0x400D. So a reply for one command offers the choices of two settings, and each setting is judged by its neighbour's reply.

The fix is to move each group onto its own command and leave its bits and labels as they are. Consumption goes to 0x4009, Pressure to 0x400A, Engine Off Power Delay to 0x400B, Auto Park Brake to 0x400C and Display Trip to 0x400D. Compass Calibration does not simply move up one to 0x400E: it belongs at 0x400F, probably because 0x400E is taken by something these entries do not cover. I want to confirm that against the protocol before I settle it. I could instead try to keep the lists apart elsewhere, for example by filtering on setting name. But the command is already the key the table uses, so the bad keys are the real fault, and correcting the data is the smallest fix.

Park Brake Service has a second, separate error. Its "Passenger" entry at index 4 reuses bits 7 and 6, the same bits as "Off" at index 0. Whenever Off is available Passenger shows too, and Passenger can never show on its own. It should use bits 15 and 14, the pattern "UK" uses at index 4 in the consumption group. I have no entry for a command 0x4010 here; I will check that nothing expects one.

In the vehicle controls, the three Auto Start/Stop entries appear twice and are filed under 0xA001, which is Rear Sunshade. As a result the sunshade lists six extra choices, and no reply for the real Auto Start/Stop command would ever fill its list. I will keep a single copy of those three entries, move them to 0xA002 and label the group with a comment, as the other groups are. The sunshade entries stay on 0xA001 as they are. One overlap needs care. Auto Start/Stop's "Off" and "On" use bits 5 and 6, which the sunshade reply can also set. With distinct commands that overlap no longer matters, because the command separates them. The toggle entries for both controls rely on bit 255, so the byte-37 path gets exercised too.

Nothing outside the table should need to change, provided the lookup already keys on the command. I will check that whatever assigns setting names (such as "Consuption Units", "Rear Sunshade" and "Auto Start/Stop") to commands agrees with the new numbers, since a mismatch there would just move the problem.

A test should build readable, writable replies with a given choice bitmap in bytes 6 and 7 and a byte-37 value. It should deliver replies for 0x4008 and 0x4009 that set bits both unit settings use. Then it should check that Distance Units lists exactly Miles and Kilometers, and Consumption Units exactly US, UK and L/100km. It should then do the same for 0xA001 and 0xA002, with bits 6, 5 and 4 plus 255. Rear Sunshade should list only its three sunshade choices, and Auto Start/Stop exactly Off, On and the toggle, in that order and with no duplicates.